The Cardholders and Visitors screens each contain their own identical copy of two things. One is the setup that gives the embedded cardholder editor its lookup lists and places it on the screen. The other is the set of handlers for the New, Copy, Cancel, Save, Delete and Close buttons. The copies differ only in which dock panel Close looks for. Any fix to one screen has to be repeated by hand in the other, and the two can easily drift apart. Both screens should keep behaving exactly as they do now, with that shared behaviour defined once.

Today both code-behinds do the same work after InitializeComponent. They assign BadgeTypeSource, CardClassSource, CardFormatSource, the parking, location, department, employee class, access level, tenants and user-field sources, and CardholderFormLabelFields to the cardholderControl. They set IsTemplateMode to false and add the control to ControlHolder. Each screen also has private NewButton_Click, CopyButton_Click, CancelButton_Click, SaveButton_Click and DeleteButton_Click handlers that just forward to NewButtonClick, CopyButtonClick and the other base methods. Each also has a CloseButton_Click. It finds the main window, searches DockManager for the LayoutPanel named after OpenedWindowTypes.Cardholders or OpenedWindowTypes.Visitors, and closes it through DockController.

Since every value involved already lives on the shared base window, I'll move the setup into one protected helper there. It takes the control and the holder panel as arguments, because each screen names its own XAML elements. The helper hard-codes IsTemplateMode to false. The templates screen is mentioned in a comment as wiring things similarly, but it is not a caller here, so that stays correct. I'll move the button handlers up as protected methods too. For Close, I'd rather not pass the panel name in or add an override. The base already knows its WindowType, so the lookup can compare the LayoutPanel name against WindowType.ToString(). Before I rely on that, I need to confirm that WindowType on each screen stringifies to the same name its dock panel is registered under. The old code used OpenedWindowTypes values, and if WindowType is a different enum or carries different names, Close would silently do nothing.

The handlers get new names, so the Click attributes in both screens' XAML must be repointed to NewClick, CopyClick, CancelClick, SaveClick, DeleteClick and CloseClick. A protected base method is reachable from the generated partial class, so the wiring should compile. The base file also needs the DevExpress.Xpf.Docking import. System.Linq, the extension that provides GetMainWindow, and System.Windows probably need checking there as well. The now-unused usings come out of both screens. The async void forwarding stays as it was, so behaviour on exceptions is unchanged.

A test should open each screen and press Close, checking that the right panel closes and the other stays open. It should also check that the embedded editor receives the lookup sources and is in non-template mode, and that New, Save, Delete, Copy and Cancel still reach their base operations.